Two problems in the play queue. Moving a selected block that already touches the top with "up", or the bottom with "down", scrambles it: the edge row correctly stays put, but the row next to it still moves and swaps with it. The block should simply stay where it is, in the same order. Separately, every queue refresh creates a fresh bold font for each spot, programme or new-entry row and never releases it, so a long broadcast session keeps piling up font objects. Styled rows should look exactly as they do now without that growth.

The row styling method builds a new Font from queueGrid.Font with FontStyle.Bold each time it styles a spot track, a programme track or a new-entry track. It does this for every matching row on every refresh. Nothing disposes those fonts, so each refresh adds more GDI-backed objects, and a station app refreshes its queue constantly. All three branches want the same font: the grid font in bold. A single instance, created the first time a styled row needs it and kept in a form field, covers every row and every refresh. I will add the field beside queueGrid and create the font lazily with a null check, just before the precedence checks. A WinForms cell style only references the font, so many rows can share one instance. One thing to watch is that the font is taken from queueGrid.Font when it is first used. If the grid font could change later, the cached bold font would go stale. Whether the form disposes the font when it closes still needs a look.

In MoveQueueUp, the selected indices below queue.Count are sorted ascending. A row moves up only when its index is greater than 0, and the new index is recorded in selectedAfter. Take a selection of rows 0 and 1. Row 0 stays, but row 1 still moves to index 0, which pushes the selected row 0 down. The block is reversed instead of staying put. MoveQueueDown has the same fault at queue.Count - 1 because it mirrors the up case.

The fix is to treat a selected row that stayed as a wall for the row next to it. Going up, a row should also stay when index - 1 is already in selectedAfter. Going down, the same applies to index + 1. This only works if a row that does not move still records its own index in selectedAfter. The updated comment relies on that, so I need to confirm the branch for unmoved rows does it. I am using the existing list rather than a separate set of pinned indices because it already holds the final position of every selected row, moved or not. In a block that can move, each upper row has already moved by the time its lower neighbour is checked. For selected rows 3 and 4, row 3 moves to 2, so index 3 is free and row 4 moves into it, and normal block moves behave exactly as before. A whole block of any length pinned at the edge stays put one row at a time. Gaps in the selection behave as before, and history-only rows at or beyond queue.Count remain excluded.

Tests should check that with rows 0 and 1 selected, moving up leaves the queue order and the selection unchanged. They should also check the matching case for the last two rows moving down, and that a block in the middle still moves by one with its order kept. For the font, a test could assert that two styled rows share the same Font instance across refreshes.